The constructor that works out which employee master data fields the current user may read takes the company's payroll settings from the company object in the session. It should use the current company's payroll settings as the session provides them, loaded when first needed, so access rules stay correct.

Today the `ModelLohnMitarbeiterStammdatenFeld` constructor reads `MySession.AktMandant.ExtrasEinstellungenLohnMandant`. From that it takes `PersonalaktiveZugriffEffektivAlleMitarbeiter.ZugriffFelderStandardLesend` as the starting readable fields. It also checks `PersonalakteZugriffEffektiv` for the given `mandantMitarbeiterLfdNr`. The session is gaining `AktEinstellungenLohnMandant`, which loads the current company's payroll settings on first use. So I switch the constructor to that one accessor instead of reaching into the company object. The logic after that stays as it is, because only the source of the settings changes.

The same swap is already in `ModelLohnEinstellungenMonatserfassungZugriffsrechte`, and every other reader of the old path still needs a look. The session property's doc says it can be null in some case. The constructor dereferences the settings right away, so callers that run without a current company need checking. A test should pin that the readable fields come from the session's settings of the active company.